The SmartTEF cancellation test in the Caixa tests leaves debris in the shared test database. Each run inserts a new "SMART TEF" currency row into moeda and never removes it. Repeated runs pile up extra currencies, and that can disturb other tests that list or count currencies. The test also builds its SQL by string concatenation, which clashes with the parameterized query helpers now used elsewhere in the tests. The test should still check that a SmartTEF-paid sale is refunded only once, for 16,00 in total. It should leave the currency table as it found it, even when an assertion fails.

Today Cancelamento_com_SmartTEF_devolve_uma_vez inserts a fresh moeda row with sitef_funcao 'SmartTEF' and reads its code back with max(cod_moeda). It then rewrites the 6,00 payment line of the sale to that code and inserts a matching movimento_pix record. Nothing undoes the currency insert. Every run grows the table, and max(cod_moeda) only works because the test assumes nobody else inserts at the same moment. Other tests probably enumerate currencies, for example through getMoedas(), so a growing list of SmartTEF entries is a real risk to them.

I don't want to create a currency at all. I'll borrow an existing one, code 2, which the comment treats as the credit card currency. I'll set its sitef_funcao to 'SmartTEF' for the duration of the test and put it back to an empty string in a finally block, so a failed assertion still restores it. Deleting an inserted row afterwards would also work, but it leaves the auto-increment moving and still needs max() to find the code. Borrowing a fixed code is simpler and keeps the test deterministic. The restore value I write back is an empty string. That assumes code 2 normally has sitef_funcao empty, which I still need to confirm against the seed data. If it was NULL or something else, the finally block would leave it changed.

While I'm here, I'll switch the queries to Banco.Valor and Banco.Tabela with ?0/?1 parameters, matching the other tests that now use these helpers. The two currency updates stay on clsAcessoDados.executar, since they take no parameters. The movimento_moeda update and the movimento_pix insert go through Banco.Tabela. That helper runs commands as well as queries, so the insert works through it.

The assertions stay exactly as they are. The paid movement must show 2 payment lines both before and after setPixList. getPagamentosDevolucao(null) must sum to 16m, so the SmartTEF 6,00 is counted once and not twice. A clean run should leave moeda untouched, with the same row count and code 2's sitef_funcao restored.